The fill type choice offers solid, hatch, texture, radial and several fixed-direction gradients. It has no entry for a linear gradient at any angle. A shape whose fill was made in the gradient editor cannot be chosen or shown correctly in that list. Users need to be able to pick it.

The dialog item list for fill types is filled through ShapeDialogItems.Fill as pairs of internal value and display label. Today it covers None, Solid, the six directional gradients (GradientNS through GradientSWNE), Path as "Radial gradient", Hatch, Texture and SystemTexture. The background-type enum elsewhere is gaining a new value for a linear gradient along GradientAngle, which is what the gradient editor produces. If this list has no matching entry, such a fill either shows blank or falls back to something wrong. So I add a "Linear" pair with the label "Linear gradient at an angle".

I place it right after the diagonal gradients and before Path, so all the gradient choices stay together. The value string has to match the new enum member's name exactly, because the list probably maps values to the enum by name. A test should check that a shape with the linear type round-trips through the dialog and keeps its value.